The password-reset code in the API controllers is cluttered. It casts DefaultSettingsBusinessObject.Current to belvidex_settings and to SettingsBusinessObject just to read the portal URL and to call Encrypt, and it carries using directives that nothing needs. This is part of a wider tidy-up of the Brileren API. The reset link must be built exactly as it is today.

In the reset path, the code first generates a random password. It then reads belvidex_portalurl from DefaultSettingsBusinessObject.Current, cast to belvidex_settings. Next it encrypts the user id and the password through a cast to SettingsBusinessObject. Last it appends both encrypted values, URL-encoded, to the PasswordReset.aspx query string. The casts are probably redundant: the Current accessor likely already exposes a type that carries both the property and Encrypt. That type likely comes from the Brileren Administration namespace, which the file already imports. I still need to confirm that Current's declared type really has belvidex_portalurl and Encrypt. If it does, the casts can go, and so can the two Crm Administration using directives, which seem to exist only to name those types.

I prefer dropping the casts to storing Current in a local of the cast type. A local would still carry the dependency, and it isn't needed. The behaviour must not change in any way: the same URL, the same Encrypt result for the user id and for the password, and the same URL encoding. The only risk is resolving to a different Encrypt overload or property, and the build would not reveal that. A test should check that the generated reset link holds encrypted id and temp values that decrypt back to the user's Id and the stored belvidex_password.